The nested loops in the store menu's Awake method use misleading names. The outer variable is called `dem` and the inner one is called `grid`, even though the children of the scroll view are the grids and their children are the store items. The names should match the hierarchy so the price-label setup is easier to read and maintain.

Awake walks the children of `scrollView.transform`, then each child's children. For each of those it looks up "Buttons/Free/price". If that label's text parses as a float, it finds "Buttons/Free/displayP", activates it, and hides the price label. The lookups run on the inner loop variable, so the inner transforms are the store items. Yet that variable is named `grid`, and the outer one has the unclear name `dem`. Anyone reading the code would guess wrong about which level holds the buttons.

I'll rename the outer variable to `grid` and the inner one to `item`, and point both `Find` calls at `item`. The traversal, the paths, the float check and the activation logic stay the same, so behaviour is unchanged. The main risk is leaving one `Find` on the old name, which would then refer to the outer grid. It's worth checking the rest of the loop body for other uses of the inner variable. A test should confirm that items with numeric free prices still show `displayP` and hide `price`.